The player health and shield logic hardcodes its tuning numbers in many places. These include the shield cooldown after a hit, the longer cooldown when a shield is driven to zero, the shield recharge rate and its battery cost, the starting bounty after death, the respawn delay and the air-boost cooldown on respawn. Balancing the game means hunting through this file and editing literals, and pairs that must match can drift apart. These values should come from the project's central game parameters so designers can tune them in one place. Behaviour with the current values must stay the same.

Right now HealthController carries its balance numbers inline. When a shield takes damage but stays above zero, both front and back get a 0.5 second cooldown. When a shield goes negative and isn't already cooling down, it gets a 2 second cooldown. Recharging adds 0.0625 per step and takes 0.0006125 from the battery. The reverse path, where shields feed the battery, subtracts and adds those same two numbers. On death the bounty is reset to 1200 times the arena's scoreBooster. The respawn coroutine waits until its counter reaches 5. After respawn, airBoostCoolDown is set to 3.

None of these values is wrong. The problem is that they are scattered, and several of them are repeated. The 0.5 appears four times across the two shield-loss branches. The recharge and drain pair appears four times across the charge and discharge paths. If someone tunes one copy and misses another, front and back shields stop behaving the same, or draining shields into the battery stops being the exact inverse of charging them. The project probably already has a central GameParams holder for this kind of tuning, so I'll point each of these sites at a named field there. I need to confirm the fields exist with matching types and default values: shieldsCoolDownTimer, shieldsZeroCoolDownTimer, shieldsRechargeRate, shieldsPowerDrainRate, startingBounty, respawnTimer and airBoostCoolDownTimer. If any of them is missing or defaults to something else, this refactor silently changes gameplay.

I could instead add serialized fields on HealthController and set them in the inspector. That would spread the tuning across prefabs, though, and the other literals in the game presumably live in GameParams already. One source is the point of this change. I'm also keeping the hit cooldown and the zero cooldown as separate parameters rather than one, because 0.5 and 2 mean different things. Likewise the recharge rate and the power drain stay separate, since they are in different units: shield points versus battery.

On types and edge cases: the bounty expression multiplies by scoreBooster and then casts to uint. So whether startingBounty is an int or a float, the product still truncates the same way. The comment above it explaining that a 1.5 booster gives 1800 only holds while the default stays 1200. That's acceptable, but it's worth keeping in mind. The respawn loop compares a float counter against the parameter, so a float or int field both work. The shield logic still sets a cooldown only when one isn't already running in the zero case, and I'm not touching that condition. The odd "* 1" multipliers around the rates are harmless, and I'll leave them so the arithmetic stays identical. FallingDamageImmunity(0.25f) is another literal, but it isn't one of the values being centralised here, so I'll leave it for now.

No other file should need to change, as long as GameParams already exposes these names. If it doesn't, the build will fail, which makes this easy to check. I should also check whether anything else in the codebase hardcodes the same respawn delay or air-boost cooldown. If so, it should read the same parameter so the two don't disagree.

A test should pin down that nothing changes with the default parameters. After a front-shield hit, both cooldown timers equal the configured hit cooldown. A shield pushed below zero gets the zero cooldown only if it wasn't already cooling. One recharge step changes the shield and battery by exactly the configured amounts, and the discharge path reverses them. Respawn waits the configured time. Bounty equals the starting bounty times scoreBooster, truncated. Changing a parameter should change the corresponding behaviour.